The fulltext indexer file carries several using directives it no longer needs. It also spells out the full namespace for ItemURI, and that does not line up with the project-wide aliases. SharedDBCommand has to be extensible from other source files. Names should resolve unambiguously against NEST and the Nornenia namespaces, and the file should stay readable and build cleanly.

Right now the file imports inPoint.Common.MetaData, Nornenia.Database.Entities, Nornenia.Unify.AccessControl, Nornenia.Unify.Common.Interfaces and Nornenia.UnifyExtract. The project's global usings file already aliases ItemURI to Nornenia.API.ItemURI. In the link-parsing branch the code still writes new Nornenia.Unify.CommonItemURI.ItemURI(itemUri) in full. The same global file is gaining aliases for IndexAction, SearchParam, SearchOperator, SourceFilter, NorneniaStopWatch and PathHelper, which settles the clashes between NEST, Nornenia.Archive and System.Diagnostics. With those in place I can probably drop the per-file imports that only existed to reach those types. I still need to confirm that nothing else in the file depends on the namespaces I remove.

I'm making SharedDBCommand partial so that other files can add members to it. The alternative would be a subclass, which would not work well with its private static state such as s_FulltextUser. One thing I have to check carefully is the ItemURI change. The short name resolves to the global alias, Nornenia.API.ItemURI, while the current code names Nornenia.Unify.CommonItemURI.ItemURI. The short form must still expose Hierarchy.Levels and IsLink in the same way. A test should feed in a link-bearing itemUri and check that the collected list of integers stays the same.